The collection card's ability upgrade badge calls break when the badge's value-setting method changes its second parameter's name, since they pass it as the named argument showZero. The card should build again and keep showing the badge with a visible zero.

The card sets abilityUpgradeBadge in two branches. When the card is not owned, it hides levelBox and starOrganizer, turns collectionImage black, and sets the badge to 0. Otherwise it shows the level and evo stars and sets the badge to numUpgradesAvailable. Both calls pass showZero: true by name. The badge's SetValue signature is probably being reworked alongside this, so the name showZero no longer matches and the named argument stops compiling. I pass the flag by position as the second argument instead. That keeps the same meaning without tying the card to whatever the parameter is now called. Renaming the argument to the new name would also work, but it couples the card to a detail that is still changing.

The risk with passing by position is that the second parameter might no longer be the show-zero flag. I still need to check the badge's new signature to confirm a bool meaning "show zero" sits in that slot. Other callers of SetValue that use the old name probably need the same fix. A test or quick manual check should confirm two things. A locked card shows the badge with 0. An owned card with no upgrades available still shows 0 rather than hiding the badge.